While a macro is running, the block panel's settings header shows the raw text "Simple_Type_2_Mins_Unit" after the delay title, not a translated minutes unit. The header should show the localized unit word in the current language, like the rest of the line.

When the block panel rebuilds, it disposes the old controls and adds an info label. The label is the translated "Setup_Settings" text, and when isRunning is true it also gets a separator and the translated "Simple_Type_2_Delay_Title". The unit after the title is written as a string literal, " Simple_Type_2_Mins_Unit", so the key name itself ends up on screen. Translate is never called for it. Probably the key was meant to be looked up and was pasted inside the quotes by mistake.

The fix is to join a plain space and then this.Translate("Simple_Type_2_Mins_Unit"), which matches how the delay title is already handled. The non-running branch stays an empty string. I still need to check that the key exists in every language table, or the lookup may fall back to showing the key anyway. A test should pin down that the running header contains the translated unit and never the key name, and that the idle header stays unchanged.